Restoring the database from its backup fails on Windows when the current database is missing a table. Something still holds the database file open after the check, so the file cannot be deleted or replaced, and the restore breaks. After the table check and the restore attempt, no open handle on the database file should remain. A test should cover this.

In the table-existence check, the code opens a connection in a using block. Inside it, it creates a SQLiteCommand against sqlite_master and calls ExecuteReader, but disposes neither the command nor the reader. The config table methods close their readers and connections but never dispose their commands. With System.Data.SQLite, an undisposed command or reader can keep the native statement alive. That keeps the file handle open even after the connection is closed. On Windows that blocks the delete or replace that BackupOrRestoreDb needs when it finds a table missing. The repair is to wrap the command and reader in using blocks, and to call Dispose on the commands in the config table code before the connection closes. I am not going to rely on GC.Collect or on pooling tricks. The test helper that creates ConfigTable also leaves its command undisposed, so it needs the same using block, or the test would flag the helper's own leak.

The test has to mirror start-up. It creates the config table and initializes the pair history, data collection and config tables. Then it copies the file to a .bak, drops DataCollectionTable and calls BackupOrRestoreDb. Windows file locking can't be checked here. Instead the test pins down that no entry in /proc/self/fd has a link target starting with the database path. That prefix also catches journal files, and the check only works on Linux.